Enemies react late after switching into an attack. When a soldier reaches the player and changes from walking to punching, or when it fires its gun and returns to state 1, it waits out whatever countdown was left from before. The first action after such a switch should start right away, the same way in every enemy AI script.

Right now, when the chase logic decides the enemy is close enough, it sets walk to false and punchit to true. That only changes flags. timeNextAction still holds whatever value was left over from the previous behaviour, so the enemy idles for that leftover time before its first attack. The gun branch does the same thing: after the Shot trigger it sets comportamiento to 1 and stanby to false, and the old timer carries over. The fix I want is to reset timeNextAction to zero at each of these transitions, so the next tick probably acts at once.

I'm resetting the timer at the point where the state changes, not redesigning the countdown. That keeps the fix local, and I'll apply it the same way in every other enemy script that has the same walk-to-punch branches. Both chase branches need the reset, since the enemy can approach from either side. A test should check that the first punch happens on the first eligible update after punchit becomes true.